The auto-config results grid casts every row item to AutoConfigResult to read its state, both for the image column's cell value and when painting the state icon. Rows that are other BaseResult types would fail that cast. The grid should read the state from any BaseResult so those rows display and paint correctly.

Right now the "img" column's value selector and ImageCellSection.Paint both cast the row item to AutoConfigResult and read AutoConfigState. That ties the grid to one concrete result class. If another BaseResult subclass ends up in the list, the cast throws, either when the cell value is fetched or during painting. I will read the generic State from BaseResult and cast it to AutoConfigStates in both places. The alternative is to keep the AutoConfigResult cast and add a type check with a fallback. That duplicates logic, and it still leaves the grid unable to show state for other result kinds.

The cast assumes BaseResult.State holds values that map onto AutoConfigStates. I still need to check how State is typed and populated. An unmapped value would drop past the existing cases in the Paint switch, so the icon would probably stay null. Both call sites must change together so the column value and the painted icon agree. A test should put an AutoConfigResult and another BaseResult subclass in the grid, then confirm the value read and the paint pass complete without an exception and pick the icon matching each state.